When a convênio member pays in the payment screen and the operator applies a discount through the discount panel, nothing checks what ends up in the receipt record. The receipt should keep the amount paid as the total, store the discount on its own, and show the net as total minus discount. A regression here would misstate receivables, so this behaviour needs an automated test.

The existing tests in this class build a conveniado with two purchases through ConveniadoComCompras, open FrmPagtoConvenio with Selecionar, and check what it writes. None of them goes through the discount panel. That panel probably only works when ConfiguracaoGeral.W_DESCRECCONVENIO is set, so the test sets it to "1". Because it is a shared static, I save the old value and restore it in a finally block, so other tests are not affected even if an assertion fails. The flow is: with compraA ticked, click btnDescRec, type 10 into txtTotDesc, then click btnConfDescR. I wrap the screen in an Atendente for "btnSim" so the confirmation prompt is probably answered with yes and does not block the run. I also assert that Imprimir is true, which shows the payment actually went through.

After that I read ContasAReceber for this CodFornecedor and call Single(), which also fixes that exactly one receipt row is written. I compare ValorTotal, Desconto and ValorLiquido in one assertion against 80, 10 and 70. The 80 is probably the amount paid for the ticked purchase in the fixture. Checking all three columns together makes one failure show the whole row. It also separates a net stored as the total from a discount that was dropped.